The screens duplicate the 60-pixel tap box size as a bare literal in every touch handler, so changing how forgiving taps are means editing each screen and hoping none is missed. The constructors also name their parameters exactly like the fields they set, which makes the assignments hard to read. I want one shared tap size and clearly named parameters, with no change in how any screen behaves.

In SuccessScreen both constructors take parameters called m_hitCount and m_hitCntDict, the same names as the fields, so only "this." tells them apart. The foreach that builds m_totalHitCnt reads m_hitCntDict.Values, which means the parameter, not the field. I rename the parameters to hitCount and hitCntDict and loop over the parameter by name. That keeps the current behaviour: a null dictionary still throws, and the sum, for example 8 for {1:3, 2:5}, is still taken once at construction. SelectLevel, Level1 and the success handler get the same rename.

The tap rectangle in Update is built as 60 by 60 at the touch point, and the same literal appears in several other screens. I replace it with a single TapWidth value that all the screens share. TapWidth must stay 60 so hit areas don't change, and where it is declared needs a look. The if/else order (next level, then home, then retry) stays as it is. A test should check that a tap less than 60 pixels left of or above a button still hits it, and that a tap near both next-level and home still picks next level.